The faction `IsMarik` check answers true for the wrong faction. It should be true only for House Marik. The owner faction in particular must not read as Marik. Any code that branches on Marik currently treats the wrong faction as Marik, which quietly breaks faction-specific logic.

The faction predicates each compare `this.ID` against a fixed number. For example, `IsDavion` checks 2 and `IsLiao` checks 3. `IsMarik` instead compares against 1000. That value does not look like a house ID. It probably belongs to the owner faction or some other special entry, so `GetOwnerFactionValue().IsMarik` likely comes back true today. The fix is to point `IsMarik` at 5, Marik's actual ID. I prefer that to routing the check through a name lookup, because every sibling predicate is a plain ID comparison and this one should match them. I still need to check that nothing else relied on the old 1000 comparison. Callers of `IsMarik` may have been working around the wrong answer.

For the test, `DataTests` already checks that the owner value `IsOwner` and that ID 2 is named Davion. I'll add an assertion that the owner faction is not Marik, so the wrong mapping can't come back unnoticed. It would also be worth asserting that the faction named Marik reports `IsMarik`, if that name resolves in the test data.